When a report channel's unit changes, its precision and resolution do not follow. The value format updates, but from whatever precision was already there. Each channel should take its decimal places and step size from its unit's round digits, with a sensible default when it has no unit. The new computed math channels should also be able to supply their own description.

Today `UpdatePrecisionResolution` only rebuilds `ValueStringFormat` from the current `Precision`. Despite its name, nothing ties `Precision` or `Resolution` to the unit, so a unit change leaves stale values and the formatted output is wrong. I want the method to derive both from `Unit.RoundDigits`, falling back to `DefaultPrecision` when `Unit` is null. It should then build the format string from the new precision. I am putting the digits-to-precision/resolution mapping in one small type rather than inlining it. That keeps the rule in one place and testable: precision is the round digits clamped at zero, and resolution is 10 to the minus precision. Negative round digits therefore give precision 0 and resolution 1, never fractional steps the format can't show.

The math channel classes probably need to override `Description`, so I am making it virtual. Its protected setter stays as it is. Tests should cover these cases: 2 digits gives 2 and 0.01; negative digits give 0 and 1; a null unit uses `DefaultPrecision`; and `ValueStringFormat` matches the new precision.